When the player leaves town for a wild quest's dungeon and then retreats with the goal unmet (the "返回城镇" prompt), the camp opens, but the town is not restored underneath it. After leaving the camp, the player should land back in the town's navigation view with its quest and shop buttons visible. Today the flow does not reliably end in a usable town.

In the retreat path, the dungeon marks itself as no longer in-dungeon, saves the game, and fades to black. Under the fade, ReturnToCamp runs, and DungeonCallbacks.Instance.TryEnterTown runs when the fade completes. Nothing re-shows the town that was hidden when the player left for the dungeon. The camp therefore opens over nothing, and exiting it probably leaves the town's navi in a bad state. My fix is to call TownEvents.Instance.ShowTown inside the fade's midpoint callback, just before ReturnToCamp, so the town is back under the camp before the screen clears. I am keeping TryEnterTown as the completion step. Doing the show earlier avoids a visible pop, and doing it later would leave the camp over a blank scene.

The existing test that confirms exploring out of town should now also carry this flow through. It calls ui_btnExit on the dungeon, checks that the message box title reads "返回城镇", confirms, and lets the fade run. It then exits the camp and asserts that no Ui_DungeonCamp remains, that _btnCancel is off, and that _btnQuest and the shop building are on, with no errors logged. I will also rename the test to describe this.